The scripted input host has no way to drag a held object onto another object. To reorder a team, a test has to set EquipManager.tempobj2 by hand before a hold. Scripts and tests should be able to express a drop onto a target as a single input command.

The command loop dispatches on the first word of each line. "hold" calls Engine.Hold with the prepared script and a frame count, while "click" calls Engine.Click with the prepared script and "attach" only prepares it. Nothing names a drop target, and the host has no physics, so the collision contact that OnCollisionStay would record never happens. That is why the team-reorder test assigns EquipManager.tempobj2 = GameObject.Find("2") itself, which couples the test to EquipManager's internals.

I'll add a "drag <path> <Script> <frames> <onto path>" command. It reuses Hold with an extra argument, the target found by GameObject.Find(w[4]). Prepare takes 5 here so that the field=value overrides start after the target word. Engine.Hold will need an optional target parameter that stands in for the contact while the object is held, which still needs a look. The header comment documents the new command. The reorder test should then run as one Play sequence and still check the saved order "35 20 17" after Save and "17 20 35" after Cancel.